The shared data-model enums carry many alias members that share a value with a canonical member: RunningOperations for InProgress, Manual for ASAP, Rolling for None, Skip for None, and more. Code mixes these names freely, so two readers of the same condition can think they are looking at different states, and ToString on such a value can print either name. The aliases are being dropped so that each value has exactly one name. The backup worker must keep the same behaviour using only the canonical member names, and it must still compile.

The backup worker compares against enum members all over the place, and many of those members are aliases. The wait loop looks for other sets whose Status is BackupOperationResult.RunningOperations and whose StartMode is not BackupSetStartMode.Manual. The run path checks for BackupSetStartMode.User and DayRunMode.Skip. The mail and report code switches on HistoryModeEnum.Rolling, MaxAge and Max, and on the Manual, User, Interval and Recurrent start modes. Other checks use VMachineStatusType.Idle, NodeTechnology.VirtualCenter and ExternalAgent, MailingMode.Disabled and AlertOnly, and the PluginActivationModeEnum PerItem variants. In the data model, each of the start-mode, history and result aliases I can check is declared as equal to a canonical member. For example, Manual = ASAP, User = OnDemand, Interval = OnSchedule, Recurrent = OnTimer, Rolling = None, MaxAge = DateTime, Max = Number, Skip = None and RunningOperations = InProgress. So today every comparison resolves to the canonical value anyway.

The problem is the aliasing itself. Names like Manual and User suggest meanings that don't match ASAP and OnDemand, and that invites mistakes in new code. There is also a visible output issue: the report fills @hostproduct with node.Technology.ToString(). When a value has several names, which name comes out is not something I'd want to depend on. Once the aliases are gone from the enum declarations, every use here stops compiling. So this file has to move to the canonical names.

The mapping is one-to-one, and I take each value from the alias declaration. RunningOperations becomes InProgress, Manual becomes ASAP, User becomes OnDemand, Interval becomes OnSchedule and Recurrent becomes OnTimer. Skip becomes None. Rolling, MaxAge and Max become None, DateTime and Number. For VMachineStatusType, NodeTechnology, MailingMode and PluginActivationModeEnum, I expect the canonical names to be NormalIdle, VMWare, DesktopAgent, Never, OnError, OnMachineBackup, OnPrepareForAction and OnEndAction. I still need to confirm in those enum declarations that each old name really equals its new target, not just a similar-looking member. Keeping the aliases with an Obsolete attribute would be gentler, but that leaves the ambiguity in place, and the goal is one name per value.

Because each replacement has the same underlying value, behaviour should not change. Some spots deserve a second look anyway. The wait loop must still skip ASAP sets, and completion must still delete the set only when it is ASAP. The "not today" branch must still fire when the day's run mode is None. The scheduling and history text in the report should render exactly as before. Each switch has distinct case labels today, so none should collide after renaming. One outside risk needs a look: if any persisted XML or config stores these enums by name, values written under an alias would no longer parse. That points to the serialization format, not to this file.

Other parts of the solution use the same aliases and must change together. The commit worker uses Succeeded, Numbered, Incremental and TargetElementType.VirtualMachine. The data services use Idle, Workstation and RefreshInfrastructureNodeData. Other modules probably need a project-wide search for each removed alias name.

A test should pin the integer value of each canonical member, so the rename cannot shift stored data. It should check that an ASAP set is deleted after its run while an OnDemand set is not. It should also check the report output: "User Request", "On Demand Job", "None (Rolling)" and "Last N Backup." should come out for the matching modes. And @hostproduct should now print the single canonical technology name.